The code that reads paragraph formatting from a Word range contains casts such as (float) on SpaceBefore and SpaceAfter. They add noise and make the mapping harder to read. A matching cleanup happens in other files. Remove these casts so the code is clearer, with no change in behavior.

When building the paragraph-format object, the code casts range.ParagraphFormat.SpaceBefore and SpaceAfter to float before assigning them to ParagraphSpaceBefore and ParagraphSpaceAfter. The nearby properties, FirstLineIndent, RowHeightValue and TextIndentBefore, are assigned straight from the interop ParagraphFormat without a cast. That suggests the two casts are probably redundant. The Word interop usually exposes these values as float, and the target properties are probably float too. I still need to check the target property types so I don't trigger a different implicit conversion.

I'm dropping the casts rather than also changing the property types. The goal is only to remove clutter, and the same cleanup is happening in other places: the inline shape Width, Height and rotation, the TextColor RGB assignment, and the RibbonButton cast. If compilation succeeds and the values are assigned unchanged, that is enough. A test only needs to confirm that the paragraph spacing read from a range keeps the same values as before.